The tray icon's balloon queue goes wrong when the shell reports a balloon timeout late. The fallback timer has already moved the queue on, and then the stale timeout arrives and is handled as if it ended another balloon. Afterwards the queue should still show exactly one balloon at a time: the next queued balloon shows, and the one after it waits.

Right now the queue test queues A and delivers a NIN_BALLOONTIMEOUT through HandleWndProc. If balloonTimer is running, it fires balloonTimer_Tick before B is queued. Then it queues B and C and checks that C is left in balloonQueue. That only covers the fallback firing while nothing is showing. The harder order is the real one. B is on screen and about 25 seconds pass with no word from the shell, so the fallback tick retires B. Only then does the shell's timeout for B show up. That late message probably gets counted as the end of whatever is current. The queue can then lose track and let two balloons through at once, or drop one.

I'm making the test reproduce that order. It queues B, fires the fallback tick if the timer is enabled, then sends the same timeout message again as the late report for B. After that it queues C and D. The assertion should be that D is the entry still waiting in balloonQueue, so C shows and D waits. That pins down that a stale timeout arriving after the fallback has already advanced does nothing, and that the count of visible balloons stays at one. The guard itself goes in SuperNotifyIcon. I still need to check how it tracks the current balloon so that a timeout with nothing pending can be told apart from a real one.